The migration tool still pulls in several TORMETO framework libraries (ApplicationDefaults, Controls, Credential, CRMLaw, Logs), plus Migracao.Mail and Migracao.Validations. The tool should build and run without those dependencies, so it can be shipped and maintained on its own.

This form imports TORMETO.ApplicationDefaults, TORMETO.Controls, TORMETO.Credential, TORMETO.CRMLaw.Cadastro, TORMETO.Logs and TORMETO.Logs.Model. It also imports Migracao.Mail and Migracao.Validations, and aliases Util to Migracao.Common.Util. The sibling forms carry similar imports, plus EliteSoft, MDINames and the PrinorioSAGUService reference, and those are being dropped too. Sign-in and the client detail panel are moving to forms that work directly against the staging database through ConnectInfo. So these imports have to go, or the file will not compile once the references are removed. I keep Migracao.Common, Migracao.DataAccess, Migracao.Helpers, Migracao.MigradorService and the Janus namespaces.

The Util alias probably existed only to avoid a clash with a Util type in one of the removed namespaces. With those gone, plain Util should resolve to Migracao.Common.Util through the remaining using Migracao.Common, so I drop the alias. I still need to look through the file's body for any remaining use of logging, credential, control or validation types, and replace or delete those calls. This is not a purge of every TORMETO reference: the new sign-in form still uses TORMETO.Framework.Security.Cryptography for the MD5 hash. The check is that the project compiles and that this form still opens and works.